In the page-setup and print handlers, each dialog's result goes into a local variable that is read exactly once and then dropped. One of them, PCount, has a name suggesting a page count, which misleads anyone reading the code. The dialog checks should read directly and clearly, and printing and page setup must behave exactly as they do now.

Both handlers follow the same steps. They configure a dialog: PageSetupDialog1 gets its Document, AllowMargins and PageSettings, and PrintDialog1 gets Copies, FromPage and ToPage. Then they call ShowDialog, put the DialogResult into a local (pageresult or PCount), and compare that local to DialogResult.OK on the very next line. Neither local is used again. PCount is the worse one, because it reads like a number of pages when it only holds OK or Cancel.

I am putting the ShowDialog() call straight into the comparison rather than just renaming PCount. With no remaining use, a named local only adds noise. Behaviour is unchanged: ShowDialog still runs once, at the same point. On OK, pageset is still assigned, or the PrintPage handler is still detached and reattached before printing. On any other result, nothing happens.

No other code needs to change. A quick manual check of OK and Cancel in both dialogs is enough to confirm this.